The post-commit save code uses a local named `sunm` to hold the remark-validation warning. The name says nothing about what it holds, which makes the success-notification logic harder to read. It should be renamed to something that clearly means a message. Behaviour must stay exactly the same.

After `doCommit(ts, false)`, the save path runs `_ValidateSaveData(false, ref sunm)`. If it passes, it shows the plain "正常に登録しました" notice. Otherwise, if the string came back non-empty, it prefixes that text to the warning and shows the combined notice. The local `sunm` only carries that validation message, but its name is unclear, and a reader has to trace the `ref` call to learn its role. I'm renaming it to `msg`, which fits the short conventional names used elsewhere. The same clarity pass covers other cryptic locals in sibling files, such as `ska` and `aezpr`.

This is a pure rename inside one method, so the logic stays as it is. That includes the flow where the warning is only appended after commit and where `result = true` overrides whatever the validation stored. I need to replace every occurrence consistently: the declaration, the `ref` argument, the empty check, the format call and the notify call. The existing comments don't mention the variable, so they need no edit. No new test is needed. The project should build, and the save notices should read the same in both the passing and the warning case.